In the expert retrieval screen, the department dropdown always ends up holding only "全部", no matter which division is picked. This throws away the departments that were just loaded, so users cannot filter experts by department. Only a "全部" division should leave the department list empty that way.

Right now the method loops and fills mOrgDefDropdown with departments. Then it unconditionally clears mOrgDefDropdown's options, adds a single "全部" entry and calls RefreshShownValue. The existing comment says as much: this always replaces whatever the loop loaded. So picking a real division still leaves the department dropdown with just "全部", which is the bug.

The smallest fix is to keep the reset but run it only when mDivisionDropdown.value is 0, since I take index 0 to be the "全部" option. That is probably the only state where a department list makes no sense. I could instead move the reset before the loop, but then a "全部" division would still get departments loaded. Guarding on the division value expresses the intent directly. I still need to confirm that "全部" really sits at index 0 in the division options. A test should check both cases: division 0 leaves exactly one "全部" department, and a specific division keeps the departments the loop loaded.